The report output code refers to export types by names that do not line up with one set of ReportExportType members, so it does not build. The GoFileRoom upload should still reject Excel and HTML exports. Its credentials accessor should expose the pair as Username and ApiKey, the names callers read.

Right now the GoFileRoom upload guard compares exportType against ReportExportType.SpreadsheetMLsax and ReportExportType.HTML4. Elsewhere in the report output code the same enum is written as Excel, XLS, Pdf, PDF or Html, so the references do not agree. I am moving every use to one naming: PDFExport, HTMLExport, RTFExport, TextExport, TIFFExport and ExcelExport. In this file, the guard becomes ExcelExport and HTMLExport. The intent in the comment stays the same: those two types throw ArgumentOutOfRangeException("exportType") before any request is made, and every other type goes through GetFileExtension. I am keeping the guard rather than dropping Excel and HTML from the dropdowns, because the option rows are shared with the other destinations.

GetGFRCredentials keeps returning _userName and _passwordHash, but its tuple element names become Username and ApiKey. Any caller that reads .userName or .passwordHash has to be updated, and I still need to search for those. The tuple literal still uses the old element names, which probably only raises a compiler warning and is worth cleaning up. A test should check three things: ExcelExport and HTMLExport throw with the parameter name "exportType", PDFExport does not throw, and both credential values are empty before Login.